After a gacha draw, a fortune-ring exchange or another card award, the "Reward" scene is only a placeholder root. It does not list the new cards and has no way to continue. Players should see each new card's name, rarity and whether it is new. They also need a way onward: back to the lottery after a draw, to the map otherwise, or to the next tutorial step while the tutorial leads.

Today the scene registration builds "Reward" with Root("SeqReward", typeof(SeqReward)). This is the same bare root the other sequences that have no screen yet get, as the comment above that group says. SeqReward itself only holds the static card list and the _isLottery flag. I am giving SeqReward a real screen. It gets a _cardList parent, into which Start adds one label per card, and a _btnNext button whose click chooses the tutorial step, "Lottery" or "Map". So the scene has to be built the way Map, Event and Option are, through UIRoot(typeof(SeqReward)). That gives the component a UI hierarchy to hang its labels and button on. I assume UIRoot wires those serialized fields the way it does for the other UI sequences, and that still needs checking.

Edge cases: a double tap must not change the sequence twice, so Next disables the button first. _isLottery must be cleared before leaving. The tests should pin that Btn_Next appears, that the label reads like "Ren ★★★★ NEW", and that tapping leads to the map after a token draw and to the gacha page, with the stones left, after a draw.